In LowPowerPopup.Create, the locals lowPowerPopup and lowPowerPopup2 make it hard to tell the cached prefab from the spawned instance. They should be renamed so each name says what it holds, with no change in behaviour, so the method reads clearly.

Create asks the AssetCacher singleton for a LowPowerPopup asset with CacheAsset (id 1705706911, 1, FlushMethod.Remove). If that returns null, no popup is shown. Otherwise it instantiates a copy and, if the copy is non-null, parents it under a_parent with worldPositionStays set to false. The only problem is naming. "lowPowerPopup" is really the prefab, and "lowPowerPopup2" is the live instance. The trailing 2 hides that difference, so a reader could easily parent or change the cached asset by mistake.

I'll rename the first local to popupPrefab and the second to popup, and keep every call, argument and null check as it is. I'm not moving the magic asset id into a constant or restructuring the null checks, because that would go beyond a pure rename. Both names are locals, so nothing outside the method refers to them and no other file needs updating. Behaviour is unchanged, so a test only needs to confirm the instance still ends up under a_parent and nothing happens when the asset fails to load.